When the audit step for a declaration type throws an exception, the form logs the error and then carries on into submission anyway. It moves the status to "正在申报数据..." and tries to submit data that never passed audit. For most declaration types the user also never learns that the audit failed. This happens for every type in the audit switch, including the non-resident enterprise declarations, the resident enterprise liquidation income tax and the tax enterprise survey. When the audit fails with an error, the user should see the "审核出错" message and the form should stop before any submission begins.

Right now each case in the big switch over declaration types wraps its audit work in its own try/catch. Those catches only call Log.Error(ex) and swallow the exception. The case then breaks out of the switch and falls straight into the submission code. The outer catch around the whole switch does show "审核出错" plus the exception message, resets tspbInfo to 0 and calls Application.DoEvents. After that it also falls through to submission. So there are two leaks. Inner failures are silent and never reach the outer handler, and outer failures are shown to the user but then ignored. The comment before submission even says submission is reached "once the switch above breaks or its catch finishes". That describes exactly the behaviour I want to get rid of.

The simplest fix is to make the inner catches rethrow with a bare throw, which keeps the original stack trace. That sends every case's failure to the one outer handler that already formats the message and resets the progress bar. Then I add a return at the end of that outer catch. Duplicating the message-and-return in every case would scatter the same user-facing text across many places. The first case near the top is the exception. Its catch shows the same "审核出错" message and returns on its own, so audit failures there stop immediately too. That path does not reset tspbInfo the way the outer catch does, so it probably still needs a look. I also rewrite the comment so it says submission is reached only when the switch breaks normally.

Rethrowing means the inner Log.Error still runs. If the outer handler logs as well, an error may be logged twice, which is harmless. The cases that already return early for unsaved required reports or audit errors keep doing so. The default branch is not affected. I should confirm that nothing after the inner try blocks, but still inside each case, was relying on running after a swallowed exception.

A test should force an exception during audit for a few representative cases, such as one non-resident type, the liquidation type and the first case. For each one it should check that the error message is shown and that tsslInfo never becomes "正在申报数据...", meaning no submission is attempted. A clean audit should still proceed to submission.